There is no automated test for placing a new building through the building shop. The existing start tests move, flip and sell buildings, but they never buy one. We need coverage showing four things. A purchased building is paid for and placed where the player drops it. A decoration finishes at once. The level's per-building limit stops further purchases. A player with too few coins cannot buy. This protects the basic build flow from regressions.

The start tests already drive a locally started game host with scripted UI commands through Play and step frames. The existing test covers moving, flipping and selling placed buildings. Nothing exercises the purchase path: opening the building shop, picking a category and entry, dragging the preview to a cell and confirming construction. I want a small helper that performs that sequence and then lets some frames run. I also want a lookup for all buildings of a given description id, so the test can tell new buildings apart from ones the level already has. The pre-placed lodge has uid 7 and the flower bed has uid 18, and I exclude those by uid.

The test buys a lodge (description 13) and checks three things: its grid position, that it is still under construction, and that the coin balance drops to 850. Then it buys a decoration (50). A decoration should turn into the finished flower bed immediately, so its CurrentStage should be 1, and coins should drop to 800. Next it tries a third lodge. The level's limit is two, so the count must stay at 2. Finally it sets VC to 30 through AdjustResourceAmount and tries another flower bed. Two are already there, so the count must stay at 2 and the balance must stay at 30. That pins the "too few coins" rejection and shows nothing is charged. The figures 850 and 800 depend on the level's starting coins and prices, which I should confirm against the level data before relying on them.

I pick free cells (52,70), (58,70), (58,74) and (52,74) so a failed placement cannot be blamed on an occupied cell. The host must be quit in a finally block, as in the other tests, so a failure does not leave it running.